Additional markers on a chart do not react to the pointer at all. A host application cannot tell when the mouse moves onto a marker or off it, so it cannot show a tooltip or highlight. Hosts that subscribe to the marker enter and exit events (OnMouseEnterAdditionalMarker, OnMouseExitAdditionalMarker) should be told once when the pointer comes onto a visible marker and once when it leaves. They should also get the chart's graphics so they can draw feedback.

The marker manager already declares OnMouseEnterAdditionalMarker and OnMouseExitAdditionalMarker, but the chart's mouse-move handler never consults the markers, so nothing raises them. I plan to add a Friend method on the manager that takes the pointer position and is called from the chart's mouse-move path. That call goes inside the existing Try, after the drag and selection branches. The method scans m_arrAdditionalMarkers for the first visible marker whose screenPosition lies within half its size of the pointer. I compare squared distances, so it is a circular test with no square root. The manager keeps the last hovered marker. If the hit is the same object, it returns early, so repeated moves within one marker raise nothing. Otherwise it raises exit for the old marker, then enter for the new one, passing chart._g, and invalidates the chart. Hidden markers are skipped, and a null marker array is tolerated.

Moving from one marker straight onto another should give an exit then an enter. The test should check the exact order of events while the pointer moves on a marker, jitters inside it, leaves to empty space, and enters another. It should also check that drawing done on the passed graphics shows up in the chart image.